The UI tests repeat the same fiddly steps in several places. Both the model builder tests and the query builder tests build their own drop onto the table panel and package a tree table by hand. Several tests also answer a message box by reaching into the Mono message box's private text field. Every copy has to stay in step with the others, and the message box code hides what each test actually means. I want these steps defined once, in the shared test helper, and each test to state only what it drops or which answer it gives and what text it expects.

Today the model builder tests have a private Drop helper. It converts a panel point to screen coordinates on pnlTables and calls pnlTables_DragDrop through Ui.Call with a DragEventArgs, wrapping the payload in a DataObject unless it already is one, then pumps Application.DoEvents. DropTable builds a DataObject from clsApp.ActiveDatabase.GetTable(string.Empty, name) and passes it to that helper. The query builder tests do the same work again inline: they build the same DataObject and the same DragEventArgs against pnlTables. Message boxes are answered with Ui.OnNextDialog plus a lambda that reads "msgbox_text" through Ui.Get<string> and sets DialogResult. That lambda appears three times in the model builder tests, twice nested inside another dialog handler, and once more in the Excel export test with DialogResult.No.

The cause is simply that the Ui helper class never offered these operations, so each test file grew its own version. The risk is drift: if the way the tree packs a table changes, or the drop event needs different arguments, one copy gets fixed and the other doesn't.

I'll add three static helpers to Ui. OnNextMessageBox(DialogResult answer, Action<string> text) wraps OnNextDialog, hands the box text to the callback and sets the answer. The text field name, a field of Mono's message box, then lives in one place. DropOnTables(Form builder, object dragged, Point at) keeps the existing DataObject-or-wrap behaviour, so it accepts both a packed tree table and the List<clsLink> that a field drag carries. TreeTable(string name) returns the DataObject as the tree packs it.

I'm taking Form rather than a specific builder type because both frmModelBuilder and frmQueryBuilder have a pnlTables and a pnlTables_DragDrop, reached by name through Get and Call. A base class or interface would be tidier in theory, but the tests already work through reflection, so a Form parameter is enough. I'm keeping TreeTable separate from the drop helper because DropField drops a link list and not a table. Folding the packing into the drop would force a second entry point anyway.

The Point type is fully qualified in the helper because the Ui file probably doesn't import System.Drawing. Adding the helper this way also avoids touching its usings.

Call sites then shrink. The model builder's DropTable and DropField call Ui.DropOnTables, and its private Drop goes away. The query builder's DropTable becomes one line but still returns the last entry of _tables. Each message box lambda becomes OnNextMessageBox with the right answer: OK in the model builder, No in the Excel test. The nested handlers keep their ordering. The inner message box is still registered before the click that raises it, or inside the outer dialog handler before setting its result. The summary comments drop "as the tree packs it" since that now lives on TreeTable.

Nothing new needs testing on its own. The existing tests are the check. The validation message, the Visio creation message, the clipboard message and the Excel overwrite answer must all still assert the same text. Tables dropped in both builders must still appear where the tests look for them.